The crossword layout generator sometimes produces grids where valid crossings are refused, and the word count it reports does not match the grid. When a candidate word is checked against the grid and rejected partway through, cells it would have crossed stay marked as shared. No later word can then cross there. The check for "all candidates placed or the maximum reached" also seems to run at the wrong point in the search. I want rejected candidates to leave the grid unchanged, the search to stop and backtrack at the right level, and the placed-word count to be reported correctly.

In `Accord`, as the code walks a candidate's letters and meets an existing grid letter with the same `ID`, it sets `_T.Use = true` straight away. If a later letter in that same word conflicts, the method returns false, but the earlier grid letters keep `Use` set. The caller's rejection branch only resets `Use` on the candidate's own letters (`_newWord.Letters`), not on grid letters. Those stale flags then block third words from crossing cells that were never actually shared. The fix that fits is to collect matched grid letters in a local list and set `Use` on all of them only after every check has passed, right before `return true`. I would rather do that than add cleanup on each `return false` path, because there are several such paths and any one could be missed. After this, only `Write` can leave flags on a rejected candidate, so the caller's comment should name only `Write`.

Second, the block that tests `_comperWords.Count == 0 || _ShowWord.Count >= _MaxNum`, copies `_ShowWord` into `_SpareWord`, and otherwise backtracks sits two braces too deep. It probably runs inside the per-letter or per-candidate loops, so its `break` and its backtracking fire mid-scan. The comment already says backtracking should happen only after the last letter of the current word is tried. So I move the two closing braces so the block runs after those inner loops finish. When the search completes I also set `NowNum = _ShowWord.Count`, which is probably what callers read as the number of placed words. It is worth checking that nothing else relies on `NowNum` being set elsewhere.

Tests should cover three things. First, a candidate that matches one grid cell but then conflicts must leave that cell's `Use` false. Second, a candidate that fully fits must mark every crossed cell. Third, after a full run, `NowNum` must equal the final `_ShowWord.Count`, with backtracking occurring only once a word's letters are exhausted.